In WeightHelper, the lookup table that maps a weight measure's system keyword to its factor in kilograms has a misleading name. It suggests a weight-to-name mapping, but it holds conversion factors. The name should say what the table contains so the base-unit factor lookup reads correctly. No behaviour should change.

The static dictionary `_weightToNameFactor` maps keywords such as "kg" and "kilogram" (case-insensitive) to decimal factors, with "kg" at 1m. The only use I see is the lookup that resolves the base weight measure's `SystemKeyword` into `_kilogramsPerBaseUnit`. The values are kilograms per one unit of the named measure, so the current name misleads anyone reading that lookup. I'll rename it to `_kilogramsPerWeightKeyword`, which matches the `_kilogramsPerBaseUnit` field it feeds. The other dictionary just above it, which holds entries like "ounces", stays as it is.

This is a rename of a private static field, so the only thing to update is the `TryGetValue` call in the base-unit resolution. I should still search the class for any other reference, to be sure it compiles. The entries, the `StringComparer.OrdinalIgnoreCase` comparer and the fallback path are untouched. An existing test that resolves a base measure keyword such as "kg" to 1m, in any casing, should keep passing unchanged. That test is enough to confirm nothing else moved.